ReleaseControlPopup no longer builds: RENLAVO.FM.Architecture.SafetyParams is now a type that holds the eSafetyType and ePopupButtonType enums, not a namespace. The popup must compile against it again and still open with the SaFGlobal banner, an empty title and OK/Cancel buttons.

Today the file imports RENLAVO.FM.Architecture.SafetyParams as a namespace and passes the bare names eSafetyType.SaFGlobal and ePopupButtonType.OK_CANCEL to the base constructor. Now that SafetyParams is a type, that namespace import is an error and the bare enum names no longer resolve. The file also imports GUILibraryInterfaces.FunctionalDialog, which it probably no longer needs, so I'll drop it. The base class takes (safety type, title, button type), which probably matches SafetyControlPopup.

The sibling popups settle on one style. GrabControlPopup swaps the import for a static import of SafetyParams and fully qualifies the enums in its base call. I'll do the same here so the two stay alike, rather than the SafetyParams.eSafetyType form used in the GUIDeviceLibrary files. The arguments keep their meaning: SaFGlobal, string.Empty and the OK_CANCEL member. I still need to check that OK_CANCEL exists under that exact spelling, because GenericSafetyDialogBox uses Ok_Cancel. The test is simply that the project builds and that the popup still shows the SaFGlobal banner with OK and Cancel buttons.